The selection dialogs used before exporting (invoices, invoices with attachments, accounts, suppliers) behave inconsistently. In the invoice dialog the selection column does not reliably appear or behave as a check box, because its value can be empty rather than just yes/no. In every dialog, any other yes/no column in the list can also be ticked even though it is only information. Ticks should also count as soon as they are clicked. I want each dialog to offer exactly one clickable check box column, the selection, with everything else read only, so users pick rows reliably before an export.

Today the generic SelectionForm<T> gets a title and a Func<T, bool> isSelected. After data binding it marks a column read only unless its ValueType is bool or bool?. The Selected getter calls Grid.EndEdit and filters Items through the delegate. The invoice form passes x => x.Selected == true, which suggests its Selected is a nullable bool. The attachment and account forms pass x => x.Selected, and the supplier form passes x => x.IsSelected.

There are two problems with that. First, the rule that decides what is editable looks at value types. Any bool column in a model becomes editable, whether or not it is the selection, so a user can tick informational flags that mean nothing to the dialog. Second, the auto-generated column for a bool? property is probably not a check box column. Then the one column that matters in the invoice dialog shows up as an editable text cell instead of a box to tick. The delegate cannot help with either problem, because a lambda cannot tell the grid which column it reads.

So the form needs to know the selection column by name. I'm replacing the delegate with a string checkProperty, which each subclass supplies with nameof on its own model. That keeps renames checked by the compiler. I could keep both a delegate and a name, but that would state the same fact twice and they could drift apart. With the name, the Selected getter can read the value by reflection through typeof(T).GetProperty(checkProperty) and compare it with Equals(value, true). A boxed bool? that holds true equals boxed true, and null or false do not, so the nullable and plain cases are handled by one comparison. That matches the old x.Selected == true for the invoice form and x.Selected for the others.

In DataBindingComplete I look up the column whose DataPropertyName equals checkProperty. If it isn't already a DataGridViewCheckBoxColumn, I insert a check box column at the same index with the same DataPropertyName and header text and remove the original. After that, read-only is decided purely by whether a column's DataPropertyName is the check property. DataBindingComplete can fire more than once. On later passes the column is already a check box, so nothing is replaced again, and the read-only rule is idempotent. If no column matches, nothing is replaced. But the getter would then throw, because GetProperty returns null. That only happens if a subclass passes a name the model doesn't have, which nameof prevents.

A check box cell normally stays dirty until the cell is left, so a tick might not reach the bound item right away. I'm committing on CurrentCellDirtyStateChanged so each click is written to the model immediately. The existing EndEdit in the getter stays as a backstop.

The four subclass constructors all need the new argument. I should check that nothing else derives from SelectionForm or calls its constructor with a lambda. For testing, the export tests in the new test project drive ApplicationController directly and don't touch these dialogs. A form-level test would be worth it if it's practical. It should bind the invoice dialog with items where Selected is true, false and null, and check that the selection column is a check box column and is the only editable one. It should also check that Selected returns only the true rows, and that the other forms still return the items whose bool flag is set.